The JSON-wrapper model classes decide equality with a case-insensitive text comparison, but GetHashCode hashes the raw string case-sensitively. Two wrappers can therefore be equal yet hash differently, which breaks dictionaries and sets. Equals and GetHashCode need to agree across these models.

Right now Equals compares the wrapped _jsonString against input.ToJson() using StringComparison.OrdinalIgnoreCase, while GetHashCode returns _jsonString.GetHashCode(), which is case-sensitive. The comments in these classes already flag the mismatch. JSON keys and string values are case-sensitive, so ignoring case is also semantically wrong. I could make the hash case-insensitive, for example with StringComparer.OrdinalIgnoreCase.GetHashCode, but I would rather tighten Equals to StringComparison.Ordinal. That matches the existing hash and respects JSON semantics.

The same pattern repeats across many model wrappers, so each one gets the same change. I drop the comments about the case mismatch and keep only some of the ones that still hold about formatting and indentation differences. Comparing raw text against indented ToJson output still makes equivalent payloads unequal, and a null _jsonString still throws in GetHashCode. Neither is addressed here. A test should check that two wrappers whose JSON differs only in letter case are now unequal, and that equal wrappers hash identically.